Bomb and laser effect animations play at the wrong speed. A long display time makes the clip run faster instead of slower, so one full clip never matches the time the effect is shown. The clip should play exactly once over its display time, and a test should cover this.

The bomb's EffectFire sets m_Animator.speed to m_BombDisplayTime / m_BasePlayTime. The laser copies the same formula with m_LaserDisplayTime. The ratio is upside down. A clip whose base length is 2 seconds, shown for 1 second, has to run at double speed, but this formula gives half speed. The bomb's comment even describes the wrong result as intended. The fix is to invert the ratio in both effects to m_BasePlayTime divided by the display time. The bomb comment gets rewritten to match. The laser comment, which only says it follows the bomb, can stay as it is. A zero display time would now divide by zero, so it probably needs a look.

The game test should fire one effect of each type through FireEffectDamage. It then finds the fired effect among the EffectDamage children of m_EffectContent by m_InstanceID and asserts that the animator speed equals m_BasePlayTime over the display time. Checking to three decimal places avoids float noise.